Column folder node searches only ever return the first page of results, because a request cannot say where the next page should start. Callers need to follow the server's paging so they get every matching node. The namespace also becomes `LiveDesignColumns`.

Right now `ColumnFolderNodeSearchRequest` has search fields such as `FullTextSearch` but nothing for paging. The response carries statistics and no cursor, so a client cannot go past page one. I am adding `next_start_node_id` to both classes. On the request it uses `NullValueHandling.Ignore`, so the first-page body stays the same as today. On the response it is empty on the last page. The paging loop should stop when the value is null or empty.

I also want a shallow `Clone` through `MemberwiseClone`. That way the loop can set the cursor on a copy for each page and leave the caller's request untouched. A deep copy isn't needed because nothing changes the type sets; the doc comment says they are shared with the original.

The namespace rename to `LiveDesignColumns` touches every file, including their usings. The client method that runs the search probably needs reworking to loop over pages.

Tests should pin down three things:
- The request's JSON leaves out `next_start_node_id` when it is null and includes it when set.
- Setting the cursor on a clone does not change the original.
- Paging stops on an empty cursor.